Many PowerButton properties can be read but not assigned. The appearance style, the menu button style, the text alignment, the image alignments for the normal, mouse-over, pressed and disabled states, and the flat style all lack setters, so the designer and calling code cannot change them. The menu font is the reverse: it can be set but not read back. Each of these should be readable and writable, and the button should repaint when a visual setting changes. Leaving the Office 2003 appearance should bring back the gradient and border settings the button had before that look was applied.

Right now the properties backed by m_nAppearanceStyle, m_nMenuButtonStyle, m_nTextAlign, m_nImageAlign, m_nMouseInImageAlign, m_nDownImageAlign, m_nDisabledImageAlign and m_nFlatStyle have only a get accessor. Their description attributes say "Returns/sets", but nothing can assign them. MenuFont has the opposite problem. Its setter disposes the previous font before storing the new one, but with no getter the value cannot be read back, and the property grid cannot show it.

For the simple visual properties I want the plain pattern: store the value, then call DrawTheButton so the control repaints right away. The same property grid fix is going into the sibling files. There, the border styles, the image style, the XP colour scheme and the corner style also repaint. The click and mouse-in sounds and the image effects only store their value, because they change nothing on screen until an event fires. For MenuFont I only add a getter that returns m_fntMenuFont and leave the existing setter alone.

AppearanceStyle needs more than a plain store. The Office 2003 look overwrites the gradient and border settings, so switching to Office2003Style from another style has to call SaveOldValuesBeforeOffice2003Look first. Then it sets the field and calls SetOffice2003LookDefaults. Switching away from Office2003Style sets the field, calls LoadOldValuesBeforeOffice2003Look, and redraws. Both branches check the current style, so assigning Office2003Style while it is already active does not save again and overwrite the real pre-Office values with Office defaults. After the branches the field is assigned unconditionally, so a change between two non-Office styles still takes effect. That path does not redraw explicitly, though, and the entering path relies on SetOffice2003LookDefaults to repaint. Whether both paths actually trigger a redraw still needs a look.

Tests should check round-trips for each new accessor, including reading MenuFont back. They should check that entering and then leaving Office2003Style restores the earlier gradient and border values. They should check that setting Office2003Style twice in a row still restores the original values, not the Office defaults. Finally, they should check that changing a visual property repaints the button, while assigning a sound or image effect just stores the value.